The route highlight for the switch at point 106 on the loop in fp_level_1 has no test. When the marker reaches that switch, the drawn path should run to the next signal, and it should redraw when the switch is flipped. A regression here would go unnoticed.

The switch at point 106 sits in block 5, which I take to be a simple block of two switches. That is the kind of block whose route PathAnalizer.highlight_path draws into the LineRenderer on the path_highlight_helper object. The level-parts tests check things like station_usage but not this highlighting. So I am adding a fact test that loads fp_level_1, holds the Vertical axis at 1 and steps until PathAnalizer.PA.cur_switch equals 106, with a cap of 3000 frames so a broken level fails instead of hanging.

The test should check the exact number of positions, because that shows which branch was traced. Going straight on should cover points 106–161 and 0–19 up to signal 0, so 56 + 20 positions. After pressing SwitchTrack the line should go into the loop and have 3 positions: 106, 174 and signal 6 at 175. The test also calls AssertNoErrors. It needs no production code change.